The Profibus communication-status code, and similar spots elsewhere in the data-object framework, is full of explicit casts that add nothing. Examples are casting a response to TransactionResponseBase before calling Dump(), casting error codes to their own enum types before a switch, and casting a null argument. They make the code noisy and harder to read. We want it tidied so it reads plainly, with behaviour exactly unchanged.

Today the catch-all branch builds the info text as ((TransactionResponseBase)p).Dump(). The error analysis switches on (ProfibusTransactionResponse.AnalyzedErrorCode.ErrorDecode)code.Code0 and on (…ErrorCode1)code.Code1. The case labels are already those enum members. That suggests Code0 and Code1 are probably typed as those enums, and that p's static type probably already exposes Dump(), so the casts are redundant. Before dropping them I still need to confirm those declarations. If Code0 were an int, for example, removing the cast would stop the switch from compiling against enum case labels rather than quietly changing anything. If Dump() were non-virtual and hidden in a derived type, removing the upcast could change which method runs. So I check that it is an ordinary inherited or virtual member.

The same cleanup applies to the AddError(name, (TransactionResponseBase)null) call in the communication implementation. There I need to make sure no other AddError overload makes a bare null ambiguous. The compiler pins most of this down. A test that triggers an unexpected exception should assert the info string is still the dump, and the unknown Error_Decode warning should still log.